Circle-versus-circle collision in the circle collision component fires too late. Circles that plainly touch or overlap often do not register a hit. Two circles should count as colliding as soon as their edges meet, so that hits match what the player sees.

Right now collideWithCircle compares the squared distance between centres with the sum of the squared radii, r1² + r2². The comment above it says the same thing. That is not the overlap condition. Two circles overlap when the distance is less than r1 + r2, so the squared distance has to be compared with (r1 + r2)². The current test leaves out the 2·r1·r2 term. So whenever both radii are non-zero, the hit threshold is smaller than it should be, and circles sitting partly inside each other are missed.

The fix is to keep the incoming radius as it is and square the sum for each circle in the loop. That way the distSquared comparison still avoids a square root. I also want to correct the comment. When one radius is zero the old and new thresholds are the same, so point-versus-circle checks should not change. Hits will happen earlier, which can change timing in scripted play tests. That probably explains why some toss and boss test inputs and frame counts need adjusting. A unit test should pin two circles whose centre distance lies between sqrt(r1² + r2²) and r1 + r2. That pair should now collide, and a pair slightly beyond r1 + r2 should not.